The tests currently treat "Level 'Title' (-1) couldn't be loaded" and "Level 'NameEntry' (-1) couldn't be loaded" as expected outcomes. Now that the Title and NameEntry scenes load, the tests should check that those scenes actually come up, so regressions in those flows get caught.

Two tests pin known breakage. The first one pauses, chooses a menu entry and fires, then asserts that exactly one "Level 'Title' (-1) couldn't be loaded" message was logged. The second reaches stage-end scoring and asserts a single "Level 'NameEntry' (-1) couldn't be loaded" log, with a comment calling it an endings issue. Both scenes should now load, so these assertions would fail, and they only ever proved the failure path.

I'll replace the log checks with checks on the state each scene produces. For the title flow, loadedLevelName is still "TitleLoadScene" at that point, so I'll wait a few more frames with "wait 5" and then assert that exactly one TitleManager exists. Counting the instance is stricter than checking a scene name, since it also catches a duplicate manager. For the score flow, I'll assert that the loaded level is "NameEntry" and that the ScoreTMP TextMeshPro shows "1000", matching STG_Score. I'm keeping the score/result tuple check, the zero count for "scene TitleLoadScene built", and NoExceptions as they are.